Several identifiers across the process monitor are misspelled or meaningless, among them the process list's refresh method, Form1's graph menu reference, the "already opened/exists" flags and the placeholder list names in the menu sorting code. Anyone reading or searching the code trips over them. They should read as plain English, and behaviour must not change.

The process list form exposes a public listViewReflesh. It runs at construction, from refreshMenu_Click, and from Form1's timer path, which first sets refreshMenu.Tag to 1 so that the scroll position is kept. Because the method is public, renaming it to listViewRefresh means updating that call site in Form1 as well. Otherwise the build breaks. The same goes for Form1.showGraoh, which the graph menu handler and a test both use, and for DataClass.egzistItemMoveFirst, which is called when a process is already on the graph. The private locals alreadyOpenned, alreadyExsits, valami and valami2 only need renaming inside their own methods.

I am renaming only and keeping the Tag handshake, the method bodies and the "Szia Kicsi Cica!!!" marker string exactly as they are. Changing any of them would change behaviour. No new test is needed. The existing graph test only needs to reference showGraph, and it should still pass, which shows nothing changed at runtime.